The generic radio adapter and Kenwood adapter files do not compile yet. GenericRadioCall uses DelayedCallback without any using for it, and some using lines name namespaces (TurboVUi.Serialization, TurboVUi.Tones, DrabeLio.Radios.Kenwood.Models.Sent) that nothing declares. These references should resolve so the adapters build.

This is the shared file of global usings and empty namespace declarations. It already aliases TaskTimer to AsyncSocket.TaskTimer, and it declares namespaces whose files are not in the build yet so that using lines naming them resolve. As the GenericRadio and Kenwood adapter files come into the build, two gaps show up. GenericRadioCall names DelayedCallback with no using, and that type lives in ValneTia.Timing. Some of the files carry using lines for TurboVUi.Serialization, TurboVUi.Tones and DrabeLio.Radios.Kenwood.Models.Sent, which nothing declares, so compilation fails.

I follow the existing pattern. I add a global alias for DelayedCallback rather than editing GenericRadioCall, and I add the three namespaces as empty declarations. Using an alias instead of a global using of the whole ValneTia.Timing namespace keeps any other names there from clashing. The empty declarations should be removed once real types land in those namespaces. The check is simply that the project builds.